When a credit note or return is imported with its own delivery address, the City, County and delivery contact columns in the file are read but dropped. Only the address lines and postcode reach the document. Those three fields should be stored on the return's delivery address too, so returns go to the right place and person.

The method that sets the credit's delivery address turns off UseInvoiceAddress and copies addressLine1–4 and postcode into sopCredit.SOPDocDelAddress. It accepts city, county and contact as parameters, and the comment even says they are passed in but not stored. So the data already reaches the method and is simply ignored. The fix is to assign City, County and Contact on SOPDocDelAddress alongside the other fields and drop that caveat from the comment. The sales-order path has the same gap and gets the same treatment there. Keeping the two code paths symmetric is simpler than pulling out a shared helper, because they work on different document objects.

Empty or null city and county values just pass through, as the address lines already do. A test should import the same row as both a sales order and a credit note. It should then check that every SOPOrderReturn record's delivery address includes the city and county between the street lines and the postcode, and that the delivery contact holds the contact value.